The paged "what's new" carousel misbehaves after a few interactions. Swiping left past the first page drives the current page index below zero instead of wrapping to the last page, while going right already wraps. After one tap, the right arrow stops responding even though there are more pages to reach. Over repeated swipes, a single touch can sometimes trigger more than one page turn. Left and right navigation should both wrap cleanly. The right arrow should stay usable whenever there is more than one page. Each touch should turn at most one page.

Right now BtnRight_TouchTap sets btnRight.mouseEnabled to false on every tap before it animates the panel. Forward navigation wraps with (CurrentIndex + 1) % pages, so the last page has no dead end that would justify turning the button off. I'm making the button's enabled state depend on whether there is anywhere else to go, which means this.panel.pages > 1. With a single page it stays disabled. Otherwise it stays live. In the left branch, CurrentIndex is simply decremented, which the comment openly describes as "without wrapping". From page 0 that yields -1 and breaks anything that indexes by it. I'll use (CurrentIndex - 1 + pages) % pages so that it mirrors the right branch, and I'll update the comment to match. With pages equal to 1, both directions stay at 0. A zero page count would fault in either direction, as the right branch already does today.

The touch problem comes from Panel_TouchBegin being re-attached from delayed tween callbacks in two places: the swipe-back path and the nested tween in SwipeAnimatePanel. The comment says at most one subscription exists, but that only holds if nothing else adds the handler while a delay is pending. Overlapping animations, or both paths completing, probably stack a second subscription, and then one touch fires the swipe twice. I'm not adding a guard flag. Instead, each callback will unsubscribe the handler immediately before subscribing it. Removing the same method group is a no-op when it is absent, so repeated re-adds can't grow the list.

A test should check several things. Swiping left from index 0 with three pages should land on 2. Repeated right taps should keep the button enabled and cycle 0, 1, 2, 0. A one-page panel should leave it disabled. After rapid alternating swipes, one TouchBegin should change CurrentIndex exactly once.